When an HTTP response arrives, the finish or exception handler cannot start a follow-up request, for example a retry or a chained call. The new request is refused because the previous one still counts as in flight. Handlers should be able to issue the next request directly.

Right now the completion path checks m_httpResult.IsException(), then calls OnHttpFinish or OnHttpException with m_httpResult and its content or error message. Only after that handler returns does it set m_httpResult to null. The existing comment says so: a handler that calls HttpRequest again is refused because m_httpResult is still set. So any subclass that retries in OnHttpException, or chains a request in OnHttpFinish, is silently blocked.

The fix is to take the result into a local, clear m_httpResult before dispatching, and pass the local to the handlers. The result object itself is unchanged, so handlers get the same data. If a handler starts a new request, that request sets m_httpResult to its own value, and nothing afterward overwrites it with null. That overwrite is the reason I clear first rather than clear after and patch the guard. A test should show that a handler calling HttpRequest from either callback gets its request accepted, and that the new request's result is later delivered normally.